When the updater fails to download a file, it gives no clear sign that anything went wrong. It can still look like a successful download and it may go on to start a possibly broken program. A failed download should be visible in the list and recorded as an error in the log.

Today `DownloadFile` starts `DownloadFileAsync` and spins while `client.IsBusy`. The completed handler is posted back to the same thread. It probably runs after the loop ends, so nothing reliably records that the download failed. After the updates, `FrmUpdate` then starts the executable if it exists, even when it may be broken. I want the form to track completion and failure. It should wait for the completed handler, not just `IsBusy`, write an error instead of "Downloaded", and skip launching the program when a download failed.

The test calls `DownloadFile` through reflection with a file that the local test service does not have. It then checks three things: the single list item's progress text is not " 100%", `WWUpdate_log.txt` contains "ERROR", and the log does not contain "Downloaded". WebClient may leave an empty local file behind, so the test deletes `none.exe` afterwards.